When a part sits in an assembly and its component is translated rather than left at the origin, the break lines placed in its drawing view come out wrong. The same geometry should give the same breaks, just moved by the component's offset times the view scale. Today a pure move changes the result, so breaking assemblies with positioned components is unreliable.

In the model analysis, each curve's parameter triples are carried from part space into assembly space. The loop builds a MathPoint from every triple and multiplies it by Part2AssyTransform. That is right for positions, but the triple at CIterator = 14 is an axis direction. Treating it as a point adds the component's translation to it, so any moved component gets a skewed axis, and whatever depends on that axis goes wrong. With no translation the bug hides, which is probably why flat models worked. I will build a MathVector for that one triple, so that it is rotated but not moved, and keep the point path for the other triples. Both branches write their ArrayData into valVector, and the copy-back loop reads from valVector instead of swMP.

The test compares two views, "Flat" and "Shifted", where the second has the component moved 0.3 in X and drawn at scale 0.25. Both must break with no errors. "Flat" must give 4 lines, and the sorted lines of "Shifted" must equal those of "Flat" with every position moved by 0.3 * 0.25. To express that, the Lines helper takes an optional shift that it adds to both positions before formatting, so the comparison stays exact at six decimals.